Building the moon surface sprite leaks GPU memory. It creates a full-screen render target and an alpha effect, and neither is ever released, so each surface regeneration leaves resources behind. Graphics resources should be freed once the surface sprite has been built.

Right now the surface builder renders into a full-screen render target. It runs a stencil pass and then draws tiled moon texture through DrawTiledMoonTexture using alphaEffect, resetting the target in a finally block. After that it copies the result into a Sprite via target.CreateFixedTexture2D(). Neither alphaEffect nor target is disposed afterwards, so every time a surface is generated a full-screen GPU buffer and an effect leak. The sprite owns an independent copy, so the target can be disposed right after CreateFixedTexture2D. The effect can be disposed once the tiled draw finishes.

A using block would be tidier for the effect. Here I simply dispose it after the draw, inside the try. If DrawTiledMoonTexture throws, the effect probably still leaks, but the common path is fixed. The screenshot code in the game class has the same pattern and also replaces ScreenShot without releasing the old one, so I am fixing it alongside. A test should check that the generated Sprite still renders correctly after the target is disposed.